The setup page's vendor download link has no entry for the newer printer models SignatureCassette, SignatureCassetteEVO, SignatureSlide and SignatureSlideEVO. Users with these printers should be sent to the matching cassette or slide printer downloads page, the same way older models are.

The setup page picks the download location with a switch expression on PrinterModel. Each model maps to a vendor downloads path. LPM and SignatureSeries go to the cassette downloads. DiscPublisher_SR600 and SignatureSeries_SR600 go to the slide printer downloads. The four newer Signature variants have no arm, so they probably fall through to whatever default the switch has, which would be wrong or missing for them. The fix is to add arms that send the cassette pair, plain and EVO, to the cassette downloads and the slide pair, plain and EVO, to the slide printer downloads.

I'll use `or` patterns so each family takes one arm. That keeps the table short and makes the pairing clear. Writing four separate lines would also work but adds nothing. It still needs a look whether other switches on PrinterModel in the project also lack these models. A test should check that each of the four models resolves to the expected path, and that the existing mappings stay unchanged.